Requests that carry a body (RequestContent) don't go out the way they are configured. The body is written before the request-method override, the GET/DELETE-to-POST translation and the credentials are applied, so those settings come too late or fail outright once the body stream is open. Uploads and other body-bearing calls should be sent with the final method, headers and credentials, and then the body, just as body-less requests are.

Right now, as soon as RequestContent is non-null, the code sets lHWR.ContentLength, calls lHWR.GetRequestStream() and copies the content in. Only after that does it call OnExecuteWebRequest, rewrite GET and DELETE into POST with an X-HTTP-Method header, and assign lHWR.Credentials. With HttpWebRequest, opening the request stream commits the request line and headers. Changing Method, adding headers or setting credentials after that point probably throws, or at least has no effect. So any call with a body is sent with whatever state it had before the overrides. Body-less calls never open the stream early, which is why they work.

The fix is to move the whole body-writing block to the end of the configuration, after the credentials are set and after the override and verb rewrite. I'm keeping the rewind check and the ContentLength assignment unchanged and only changing when they run. I'd rather not open the stream lazily inside the method-override branch, because OnExecuteWebRequest and the header setup all have to finish first anyway. The comment on the GET/DELETE rewrite also needs to say the body is empty only when no RequestContent is given. I still need to check that the header logging and the response reading that follow don't touch the request after the stream is written. A test should send a body through a GET and check that the server receives POST, the X-HTTP-Method header, the credentials and the full payload.